In the report row, the period budget is sign-flipped by the same setting as the period amount. Budget figures can follow a different sign convention from posted amounts, so budgets need their own independent sign reversal so that they display with the correct sign.

Right now the PeriodBudget getter multiplies _periodBudget by a sign taken from _signReversed, the same flag that flips PeriodAmount. That couples the two. When a budget is stored with the opposite convention to the amounts, it comes out with the wrong sign. I want the budget getter to read its own flag, _budgetSignReversed, and leave the amount logic alone. Before relying on that flag, I need to confirm that it is declared and set wherever _signReversed is set, and that it defaults to matching behaviour.

The variance getter still applies a sign based only on _signReversed to PeriodAmount minus PeriodBudget. So its existing comment, which claims the result is always raw budget minus raw amount, is only true when both flags agree. I'm narrowing that comment instead of changing the variance formula. Tests should check that PeriodBudget flips only when the budget flag is set. They should also check the variance with matching flags (amount 100, budget 80 gives -20) and with mismatched flags, plus the null propagation.